The trivia splitting in the view model still calls its string-trimming range helper through the old `StringTypeExtensionsForStringRange` class, which probably no longer provides it. The code needs to build against the helper's current home, while comments and blanks are split exactly as before.

`TriviaContainers` uses the helper twice. First it applies it to the whole text to get `commentRange`, and reads `StartIndex` and `StopIndex` from it. Then it applies it to each token's substring to get `trimRange`. When `trimRange` is empty, the whole token becomes one piece. That piece counts as a comment if it lies inside the overall comment range and as blanks otherwise. Both calls go through `StringTypeExtensionsForStringRange`, and that class is probably no longer where the helper lives. It now sits on `Vallavan.Basis.Text` under the same unclear name `__n2ab48bcf33c5b1a30b2934c5`. I will point both call sites there directly. I could add a local forwarding class with the old name instead, but that only keeps a second route to the same function alive.

The return value must still expose `StartIndex`, `StopIndex` and `Length`, so I need to confirm that the relocated helper returns the same range type. Other callers of the old class elsewhere in the project still need a look. A test should pin the split for text with leading and trailing whitespace, a token made entirely of whitespace, and empty text. It should check that comment and blank pieces and their offsets come out unchanged.